The lava texture code uses names that don't describe what they hold. The list of extra materials that get the animated lava frame is called `also`. The per-point distance components in the cell-noise loop are called `dx2` and `dy2`, although they are plain differences and not squares. Readers misread the distance maths and cannot tell what the list is for. Rename these so the code reads correctly. Behaviour must stay exactly the same.

The static list `also` holds every material handed to the lava-texture setup method. On each frame change, the tick drops destroyed entries with `RemoveAll(m => m == null)` and writes the current frame into each survivor's `mainTexture`. The setup method adds a material only if the list does not already contain it. The name says nothing about that role, so I'll call it `painted`, meaning the materials we keep painting with the frame. I considered a longer name like `extraMaterials`, but `painted` is short. In the texture generator's neighbour loop, `dx2` and `dy2` are the offsets from the sample point (`uu`, `vv`) to each jittered cell point. They are squared only afterwards, inside `Mathf.Sqrt(...)`. The "2" suffix suggests squared values, which makes the expression look like it squares twice. Naming them `dx` and `dy` removes that trap.

These are pure renames of private or local identifiers, so nothing outside this class can refer to them. I'll still search the class for any other use of `also` so none is missed. The wrapped-index lookup into `pts`, the starting 9 for `d1`/`d2`, and the `Cells` scaling all stay untouched. Nothing needs a new test. The existing behaviour is what must hold: generated frames are identical, and registered materials still advance frames while destroyed ones are skipped. The same cleanup pass touches other files' names, but those are separate.